The launcher code has redundant conversions that add noise without changing behaviour: an explicit ToString() on a value passed to string.Format, and an explicit float cast on a long. These should be cleaned up so the code reads more plainly, with the displayed patch status and size strings unchanged.

In the patch progress handler, the status text is built with string.Format, and args.State is passed with an explicit ToString(). string.Format already calls ToString on each argument when it formats a placeholder without a format specifier, so the call adds nothing. If State is an enum, it is boxed either way, and the text comes out the same. If State could ever be null, the explicit call would throw, whereas string.Format would substitute an empty string. That throw would be caught by the surrounding try/catch anyway. The output is probably unchanged in practice. In SizeToUnitString, assigning a long to a float is an implicit widening conversion in C#, so the (float) cast has no effect.

The same kind of cleanup goes into the logging class, where the GUID is now generated inline and the ToString() on Environment.MachineName is dropped. I'm keeping the work to these removals rather than restructuring the methods. A test should check that the patch info text and the size strings match the current output for some sample values.